The new-alarm check in the alert monitor control compares the alert level against a bare number after casting it to int, so nobody can tell which severity is the cut-off. The threshold should be written in terms of the named alert levels, with the same alerts counted as new.

Today the handler builds `newAlerts` from alerts where `(int)i.MsgLevel > 3` and whose `MsgUID` is not already in `MonAlertMsgList`, or from all such alerts when that list is null. The comment explains this must run before `MonAlertMsgList` is replaced. The only problem is the literal 3. I want to compare `MsgLevel` directly against the `AlertLevel` enum member that marks the boundary, which is probably `Critical`. Enum comparison in C# uses the underlying values, so the behaviour stays the same provided `Critical`'s underlying value is 3. I need to check that in the proto enum before relying on it. I will fully qualify the type so no new using is needed. The surrounding cleanup in the other controls is of the same kind: it removes redundant casts and temporary variables.

A test should check four cases. An alert at exactly `Critical` is not counted as new. One level above it is counted. An alert whose UID is already shown is skipped. A null `MonAlertMsgList` still lets qualifying alerts through.